The video sample pipeline is full of unexplained numbers. Key frames are detected by testing bit 0x1 of the sample flags, repeated in several places. The wait on the reading queue uses a bare 15000 ms timeout. Converted-sample buffers are rented at a bare 25165824 bytes. Decoder initialisation passes raw codec ids such as 2, 7, 5 and 1. Readers must guess what each value means, and one could easily drift from the others. I want these replaced with named, shared definitions so the code says what it means. Playback, filtering and decoding behaviour must stay exactly as it is.

Right now the playback class checks `(0x1 & (int)rsi.H2.Flags) != 0` in three places. Two are in the reading loops: forward playback at speed 8 or more queues only samples with that bit, and reverse playback at speed -8 or below keeps only those samples. The third is in the grouping loop, which collects samples up to, but not including, the next flagged one. Every comment around these checks describes the test as "flag bit 0x1", and the reader has to know that this means a key frame. A named `IsKeyFrame` on the raw sample says it directly, so I'll add that and reword the comments to say "key frame". One caveat is the reverse path. It computes `keyframe` from `rsi` without the null check that the forward path has, so a property call there fails in the same way the field access did. Behaviour doesn't change, and I'm not fixing that here.

The other literals get names that already belong with related code, instead of new ones local to this class. The 15000 ms wait on the reading-queue handles becomes `ReconnectDelayMs`. I still need to confirm that this constant's value is 15000 and that it is reachable from here; otherwise the timeout silently changes. The 25165824-byte rental for the converted sample becomes `LiveStream.MaxNetworkSampleSize`. That ties the output buffer to the largest sample the network side accepts, so the two can't drift apart, provided the constant carries exactly that value.

In the decoder setup, the numeric codes passed to `decoder.Init` become casts from a `DecoderMediaType` enum. The values must stay H264=2, H265=7, Jpeg=5 and Mpeg4=1, because the decoder interprets the raw unsigned value. With that in place, the comment saying codecs are passed as fixed numeric identifiers becomes redundant. Other consumers of these values, or of the flag bit, probably exist elsewhere and should move to the same names, which I need to check across the project.

For tests, I want to pin `IsKeyFrame` against flag values with and without bit 0x1, including values that have other bits set. I also want to assert the enum's numeric values and the constant values directly, so any future edit that changes them is caught. A playback-level test at speeds 8 and -8 should confirm that only key frames are queued, and one at speed 4 should confirm that everything passes through.